The shared SQL helpers in the data table layer sit at the bottom of unrelated entity files. The statement builders and where-clause builder follow one table class, and the data-row readers follow another. Date-to-text conversion for the yyyyMMddHHmmss storage format is written twice, and so is the integer-to-bool check. Readers have to hunt for these helpers, and the two copies can drift apart. I want all of these helpers in one dedicated place, with a single way to format dates for storage. Stored values and generated SQL must stay exactly as they are today.

In this file, `SqlParts` and `SqlWhere` are declared after the entity class that ends with `_BankName`, and `System.Globalization` is imported only for `DateTimeStyles` in `SqlParts.ToDate`. `RowValue` sits in another table file after the class holding `UploadFile`. It has its own `T(DateTime)` that formats with a hard-coded "yyyyMMddHHmmss" literal, which repeats `SqlParts.Date`. Its `B` repeats the DBNull check and `Convert.ToInt64(...) != 0` logic of `SqlParts.ToBool`. Several callers write dates with `RowValue.T(date)`, for example `UpdateLastLoginDate` in SysConfig and the `Insert` and date-range query in ProductSIO and VipIO.

I plan to move the three helper classes, unchanged in name and internal visibility, into one new file in the same `ELLADOR.Data.Table` namespace, so existing references still resolve without new usings. I considered leaving them where they are and just pointing `RowValue` at `SqlParts`, but then the helpers stay buried in entity files. `RowValue.B` will delegate to `SqlParts.ToBool`, and date writes will go through `SqlParts.Date` rather than keeping a second formatter. This file then has no need for `System.Globalization`, so I drop that using. Nothing else in the file probably needs it, but I still need to check.

On edge cases, `SqlParts.Date` takes `DateTime?`, so passing a plain `DateTime` converts implicitly and yields the same 14-digit text `RowValue.T` produced. `DateTime.MinValue` still formats the same way. In the ProductSIO range query, the null-start and null-end branches still pass null, as before. The read side needs care. `RowValue.T(row, col)` falls back to `DateTime.MinValue` on a parse failure, while `SqlParts.ToDate` returns null. Entity properties probably rely on the MinValue behaviour, so I need to keep that distinction and not swap one for the other. Every remaining caller of `RowValue.T(DateTime)` across the project has to move to `SqlParts.Date`, because that overload should no longer exist.

Tests should pin the following behaviour. `SqlParts.Date` gives "yyyyMMddHHmmss" text for a value and an empty string for null. `ToDate` round-trips that text and returns null for garbage. `RowValue.B` is false for DBNull and zero and true for non-zero. `SqlWhere` numbers its parameters `@p0`, `@p1`, and so on across `Add`, `AnyLike` and `Dates`, skips empty conditions, and gives empty `Text` when no conditions are present. `Update` binds `Id` as the last parameter.